The multiple-option chooser only tells callers about Cancel. When the user taps Done, the dialog closes silently, so a screen never learns that a choice was made and has to poll the selections itself. Tapping Done should also notify listeners, marked as not canceled, so they can act on the chosen options. Callers also need access to the open dialog.

Today `ContinueButton_TouchUpInside` just calls `DialogController.Popover.Dismiss(true)`, and the summary admits that callers must read `SelectedOptions` afterwards. Only the Cancel handler raises `DismissViewController`. A screen that subscribes to that event therefore cannot tell Done from nothing having happened. The fix is to raise the same event from Done, through `OnDismissViewController(new CanceledEventArgs(false))`, right after the popover is dismissed. Handlers branch on the canceled flag and read `SelectedOptions` on Done. I keep a single event rather than adding a separate Done event, because the chooser already exposes one dismissal signal and the canceled flag is exactly what distinguishes the two cases. Cancel probably raises it with the flag set; I leave that path alone.

I also want the `DialogController` built in setup to outlive the method. The local `var controller` therefore becomes a field. I make the class partial so a companion part can hold that field, an internal `Controller` accessor, and a `SelectedOption` convenience that returns the first selection or `default(T)`.

A test should pin down three things:
- Done raises `DismissViewController` exactly once, with canceled false.
- `SelectedOptions` is readable inside that handler.
- Cancel's behaviour is unchanged.

Existing subscribers that assumed the event meant Cancel still need a look.